When a CrewPolicyDetailViewModel is created, there is no way to say whether the header row is selected, and callers cannot tell afterwards how it was built. Its constructor should accept that choice as an optional setting and keep it readable on the view model, while existing callers keep working unchanged.

Right now CrewPolicyDetailViewModel's constructor takes the entity, the navigation context and the two optional flags isStartMarkingDirty and showDeleteConfirmation. It passes them all to the base with false for the third argument and keeps nothing of its own. Whatever creates the view model probably knows whether the header is selected, but that fact is lost once construction finishes. Other view models in this namespace are getting the same treatment with their own flags, so I'll follow that shape. I'll add a trailing optional isHeaderSelected parameter that defaults to false and store it in a get-only IsHeaderSelected property.

Putting the parameter last with a default means every existing call site, positional or named, still compiles and behaves as before. I won't forward the flag to the base, because it isn't a base concern and the base call stays exactly as it is. A test should check that the default construction gives false and that passing true gives true.